In GuysMGMT, the random delay variables in startAvRoutine and RoutineAvion are named delay1. The numeric suffix suggests a second delay that doesn't exist, which is confusing to readers. The names should be plain and descriptive, with timing behaviour left exactly as it is.

Both startAvRoutine and the avion branch of RoutineAvion compute a local float as avionfreq plus UnityEngine.Random.Range(-avionvar, avionvar) and yield a WaitForSeconds on it. In each method the variable is called delay1, though there is no delay2 and no other delay variable in the same scope. The suffix carries no meaning. I rename both to delay. Each is a local in its own method, so the two names can't collide, and the RoutineAvion one lives inside the loop block before its continue. I'm not pulling the shared expression into a helper, because that would reach beyond a naming tidy-up.

Nothing else in these methods changes: the avioning flag, the chompYellow message with 4.15f, the 4.5f wait and the fallback WaitForSeconds(avionfreq) all stay as they are. Behaviour is identical, so no new test is needed. A check only has to confirm the script still compiles and that the avion timing still falls within avionfreq ± avionvar. A similar counter rename is going into BallonsMatSwitch alongside this.